The main form's content area and the left menu panel do not lay out reliably: the content area can end up overlapping or sitting under the menu instead of beside it. The menu should stay at the left edge with its 250-pixel width, the content should sit to its right, and both should follow the window as it is resized.

Right now `pancontent` is docked with `DockStyle.Fill` and `panmenu` with `DockStyle.Left`. When a control is docked, its `Location` is ignored, and so is its `Size` except for the width of a left-docked control, and the final layout depends on the order of the form's `Controls` collection (z-order). That order is fragile in the designer: if it ends up wrong, the fill panel takes the whole client area and the menu covers its left part. The designer already gives explicit bounds: `pancontent` at (250, 0) sized 734×561, and `panmenu` at (0, 0) sized 250×561. So I would rather lay the panels out by those coordinates than depend on control order. I could reorder the `Controls.Add` calls or call `BringToFront` instead, but the designer tends to undo that kind of fix.

So I am switching both panels to anchoring. `pancontent` anchors to all four sides, so it stretches both ways. `panmenu` anchors to top, bottom and left, so it keeps its width and grows only in height. The catch is that anchoring works relative to the starting bounds. Those bounds only fit if the form's client area at design time is probably 984×561, which I still need to check. The menu's width is also now fixed: if it ever changes, the content panel's `Location` has to be changed by hand. I also want to look at any code that places child content inside `pancontent`. A test should resize the form, including making it larger and smaller, and confirm that the menu stays 250 wide at x=0, the content starts at x=250 with no overlap, and both fill the full height.